Deleting a parent record that has child records can damage unrelated data. When a child is moved up into the parent's folder and its name clashes with a record already there, the record file gets a numeric suffix. Its info is still written under the old, unsuffixed name, which overwrites the existing sibling's info file. Also, if deleting the parent itself fails, the operation still reports success. Moved children should keep a matching record and info file pair under their new name, sibling files should stay untouched, and a failed delete should report failure.

The delete path first calls DeleteRecordAndInfoFile on the parent. On success it walks the children and moves each one into parentRecordFolder with MoveRecordAndInfoFile. Then it rewrites the child's info with SaveRecordInfoCoreAsync. That move function picks a free name for the record file, so it can end up with a numeric suffix. The info file, though, is moved under the filename taken from the old record path. The caller then builds pathToChildInfo from strChildRecordFilepath, the child's original name. If the parent folder already holds a record with the same name, the record lands as something like "_2" while the saved info goes to the plain name. That overwrites the sibling's info. The in-memory childRecFile still points at the old location too. Separately, when DeleteRecordAndInfoFile fails, the error is logged and the code falls through to return true, so callers cannot tell anything went wrong.

I want the record file's new location to be the single source of truth. In MoveRecordAndInfoFile I'll derive the info destination from newRecFileLocation via GetTmpInfoFilenameForStorageFile and set recInfo.RecordFile to that location. The caller can then build pathToChildInfo from childRecFile.RecordFile. I could instead add a second free-name search for the info file, but the two names could drift apart. The record's name should decide. The existing CreateAlternateFileNameForExistingFile call on the info destination stays. If a stray info file with the suffixed name already exists, it would probably still pick yet another name. I'm leaving that case alone. The failure branch should return false, and the comment and doc summary need updating to match.

GetTmpInfoFilenameForStorageFile and the extension statics matter here. The RecordInfoCore constructor currently overwrites RecordFileExtension and RecordInfoFileExtension from whatever path it gets. Building one instance from a ".vprec~" file would change the extension every other instance uses. That also has to stop, or the derived info names become unreliable.

A test should set up a parent folder where a child's name collides with an existing sibling record and info file. After the delete, the folder should hold the sibling pair unchanged and the child as a matching "_2" record and info pair. The sibling's info contents should be intact, and child.RecordFile should point at the suffixed file. Constructing a RecordInfoCore from an info-extension path beforehand checks that the extensions stay put. A record in a missing folder should make the delete return false.